Printing pay receipts for the payroll in process (Recibos on duro17, which opens duro18) has no automated coverage. We need proof that every receipt layout (Estandar, Estandar1, Graficos, Estandar3, Estandar4) runs without errors and prints every active employee with their pay. When the department is "00", meaning all departments, the receipts must cover employees from both departments. Loading the company logo from the program folder also has to work, including the fallback to the generic logo. A receipt that breaks or leaves someone out goes straight to employees, so this matters.

duro18 reads its settings and then loads the logo. It uses On Error GoTo L, so if logo<MCIA>.bmp fails it loads logo.bmp instead, and that handler stays active for the rest of the procedure. Both calls pass La400.Text with its "\" separators straight to Image.FromFile. Because the handler catches everything after that point, a later failure can quietly take the L branch. The receipt code also needs several configuration files that the test company "01" does not create yet.

So I need to fix duro18's logo path and write a test that goes through the real form flow. GDI+ opens the file itself, so I'll turn the folder's "\" into "/" before building both logo paths. Windows accepts either separator. I prefer this to rewriting the On Error block, which keeps its current fallback behaviour.

The fixture needs more data. I'll add CFCIA01.TXT as one blank 778-character record, and LINEAS4.TXT with four numbers. I'll add LEYENDA.TXT and LEYENDA1.TXT as six blank 65-character records each. Each employee gets "64000" at column 501; it is probably a field the receipts read, and its exact meaning still needs a check. I'll also add TIMILI01 and RECIBO to CEROS, which is probably the list of files the fixture creates empty. I'll confirm that against how CEROS is used before relying on it.

The Cuando helper runs its action as soon as the form is visible. duro18's Load waits, which lets the timer tick while Load is still running, so clicking then would act on a half-ready form. I'll add an optional wait in milliseconds, counted from when the form first appears visible, with a default of 0 so existing callers don't change. There is a second problem: if the action throws inside a modal form, that form stays open and the test hangs. I'll catch the exception, record it in fallos so the test reports it, and set the form's DialogResult to Cancel so it closes.

The test writes two movements for the payroll in process: key 0001 for 3500 in department 01, and key 0002 for 2453.5 in department 02. That tests "00" as all departments. A separate timer cancels duro63 whenever it shows, since it is probably a preview or dialog that would block. Once duro18 has been open for 1500 ms, the test clicks Command1, Command3, Button1, Button3 and Button4 in turn. After each click it gets the text of the PDF produced since one second before the click, through PdfCon. The second argument is probably a name to wait for. It then sleeps one second so the next file has a later timestamp.

The assertions should confirm exactly five texts, with Dialogos.Mensajes shown if the count is wrong. Each text must contain "GARCIA RUIZ ANA", "3500.00" and "2453.50", and the message names which button produced it. If something fails inside the action, the 5-count check fails, and the recorded exception shows up through fallos instead of as a hang.